When the panel's shutter is collapsed or expanded while the dockable panel is docked in the main window, the panel does not follow the new height. It stays at its old size in the dock area, leaving a gap or clipping content. When undocked, it should keep filling the width beside the side bar. Docked or not, the panel should match the form's collapsed or expanded height.

Today the shutter handler adjusts MaximumSize and MinimumSize and calls ResumeLayout. On expand, it also sets dockablePanel.Width to Width minus sideBarControl1.Width. That works while the panel lives inside this form. Once docked, though, the panel sits in the main window's dock area, outside this hidden form. The form's layout never reaches it, so its height is not updated. Forcing the width on a docked panel is also wrong, because it should keep the dock's width. My fix is to capture the margin between the form's Height and dockablePanel.Height before resizing. After ResumeLayout, when the panel is Docked, I set its height to the new Height minus that margin, in both the collapse and expand branches. The width assignment moves ahead of the grab panel handling and runs only when the panel is not docked. A margin keeps whatever room the panel leaves inside the form, rather than hardcoding a figure.

A related problem is in the collapsing panel's child handling. Mono does not lay out hidden controls. A child hidden by a collapse while its parent is rescaled keeps stale bounds. So the panel records each hidden child's right and bottom margin, scales it in ScaleCore, and refits fully anchored children on uncollapse. Tests should check the docked height after collapse and after expand, and check that undocked expand still yields 334 for a 360-wide form with a 26-wide side bar.